When several threads share one Redis client instance and each begins and ends its own pipeline, the per-thread pipeline bookkeeping can be corrupted. The flags that record which threads are pipelined live in a plain dictionary with no locking, so concurrent BeginPipeline and EndPipeline calls, or a pipeline-status check running at the same time as either, can race. The results range from wrong pipeline detection to exceptions inside the dictionary itself. Concurrent use of one instance should work reliably, with each thread's pipeline state kept correct independently.

Right now _ThreadPiplineModeStatus is a Dictionary<long, bool> keyed by managed thread id. Beginning a pipeline calls CreatPipelineMode and then Add. The status check does ContainsKey followed by an indexer read. Ending calls DisposePipelineMode and then Remove. The doc comment already admits the dictionary has no lock. Dictionary is not safe for concurrent writers, or for readers running alongside a writer. A thread beginning its pipeline while another ends its own can therefore corrupt the internal buckets. The ContainsKey-then-index pair also has a window where the key can disappear between the two calls.

I could wrap every access in a lock. Since each thread only touches its own key, a ConcurrentDictionary<long, bool> fits better and avoids a shared lock on the hot status path. Add becomes TryAdd. The check-then-read becomes a single TryGetValue that writes straight into result, and threadIdentify is set only when the key is found. Remove becomes TryRemove with a discard. The existing ordering stays as it is: the flag is added only after CreatPipelineMode succeeds and removed only after DisposePipelineMode succeeds, so a throw in either leaves the flag consistent with the driver state. One behaviour does change. Add would throw on a duplicate key, while TryAdd quietly returns false. The else branch presumably handles an already-pipelined thread, but that path still needs a look. I also need System.Collections.Concurrent and an updated doc comment.

The StackExchange client keeps its own per-thread maps, _PipelineChanels and _PipelineTasks, and they have the same problem, so they move to ConcurrentDictionary as well. A test should have several threads each begin a pipeline, queue commands, execute and end it in parallel on one instance. It should check that every thread gets its own results and that no exception escapes.